A device recording can currently start while the connection is in an error state or the device is upgrading firmware, and the status text goes blank in some states. Recording should be refused unless the device is usable, and the status display should show a sensible label for every state, including after a recording finishes and during an upgrade.

Right now the start-recording method returns early only when `IsRecording` is already set or when `ConnectionStatus` is `NotConnected`. So with `ConnectionError`, or while an upgrade is running, it still switches the status to `Recording` and sets `_IsRecording`. That is wrong, because neither state can accept a recording. I'm widening the early-return guard to cover `ConnectionError` and `Upgrade` too. A blacklist matches the style already there. An allow-list of `Connected`/`RecordingComplete` would be stricter, but I'd have to check every other state before adopting it.

The status-text switch has no branches for `RecordingComplete` or `Upgrade`, so `sRet` keeps whatever default it started with. I'm making `RecordingComplete` fall through to "Connected", since the link is still up, and giving `Upgrade` its own "Upgrading..." label. The upgrade code elsewhere probably needs to set and clear `Upgrade`, and that still needs a look. Tests should check that recording is refused in each blocked state and that each state maps to the expected text.